The file download manager misbehaves when a file fails to load. A failed init file only raises InitFileLoadingFailded if a runtime-failure handler happens to be attached. Without one, the failure is never reported, and the same happens in other failure paths that raise the event without checking for subscribers. A runtime file that failed once also cannot be retried cleanly. Failures should always reach whoever listens, and a retry of a failed file should fail the same way.

In the init-file completion handler, the failure branch checks RuntimeFileLoadingFailed for null but then invokes InitFileLoadingFailded. The comment calls this deliberate, but it is just wrong. With only an init handler attached, the branch is skipped and the code falls through to e.Result.Close(), and reading Result on a failed download probably throws. With a runtime handler attached, the branch increments numberOfInitFilesDownloaded and returns early, so whatever follows the increment is skipped for failed files. I will guard on InitFileLoadingFailded itself and drop the early return, so failures take the same counting path as successes. I will move the Close into the success branch. The catch for a wrong file type and the catch around the initial init-file load also invoke InitFileLoadingFailded with no null check, so both get a guard.

On the runtime side, the completion handler never removes the uri from selectionParameter. That entry probably blocks or corrupts a later download of the same uri, so I will remove it once the download has been handled, whether it failed or not. I will also close e.Result only where the download succeeded. Tests should cover two cases. One attaches only an init-failure handler, requests a missing init file, and expects the event with that url. The other has a runtime file fail, waits until the report no longer lists it, requests it again, and expects the same failure.